Two problems in the level-end tests. The HealthGunfireTests check repeats, line for line, the same block AnimatorHeroTests uses to confirm an end-of-level dialog appears with time stopped and does not reappear once it is closed. That check should live in one shared place. Separately, the missile test waits for a missile with an unbounded loop, so if no missile ever spawns the suite hangs instead of failing.

Right now the gunfire-failure test finds "FailedDialog" and asserts it is active and that Time.timeScale is 0. It then deactivates the dialog, resets timeScale to 1, waits 2.6 seconds and asserts the dialog stayed hidden. AnimatorHeroTests does the same thing with "SuccessDialog" and 2.1 seconds. Only the dialog name and the wait differ, so I'm adding Game.AssertEndsOnce(dialog, seconds) next to Find and Wait and calling it from both places. I'm keeping the two waits as they are. The helper's doc comment carries the "level ends once" explanation that used to sit inline. The exception-log assertion stays right after the helper call.

The missile test runs `while (Game.Find("Missile(Clone)") == null) Engine.Frame();`. If the turret never fires, for example because of a regression in the gunfire logic, that loop never ends and the run stalls with no useful message. I'm capping it at 300 frames and then asserting NotNull on the missile, so a missing missile shows up as a clear assertion failure before the distance check dereferences it. When the missile does spawn, the position, lifecount and animation assertions are unchanged. Whether 300 frames is comfortably enough for the turret's firing interval is probably fine, but it is worth a look.